The Y-axis settings code carries redundant casts, such as a doubled float cast on numericUpDown_LineWidth.Value and numericUpDown_SymbolSize.Value. These clutter the code and hide what is really being converted. Clean them up without changing how line width or symbol size are stored.

When the dialog writes its controls back into tempYAxesSettings[tabIndex], LineWidth and SymbolSize are set through (float)(float) on the NumericUpDown Value. That value is a decimal, so one explicit float cast does the whole conversion and the second is a no-op. I am keeping exactly one cast. Decimal to float is narrowing and needs an explicit cast, so I cannot drop both. The stored values stay the same, and the other fields in that block (Enabled, Parameter, LineDashStyle, LineColour, SymbolType) keep their code.

The same kind of cleanup belongs in the settings loader. There the (float) on UInt32.Parse results can go, because uint to float is an implicit conversion. The unitListsCount and converterTypeCount locals that are used only once can also be folded into their conditions. None of this should change behaviour. A useful test round-trips a saved line width and symbol size through the loader and the dialog and checks that the same float values come back.